In the Die component, the field that holds the linked RollingDie is named just `die`. Inside a class that is itself called Die, that name is confusing: `die.index` or `die.DestroyDie()` reads as if it refers to this object. The field should be renamed so it clearly means the rolling die, with no change in behaviour.

Die keeps a private reference to a RollingDie, which is set through setGameInstance(RollingDie rollingDie). It is used in destroyDie to call DestroyDie(), and when a die is put back on the player's own turn with networking enabled, to read its index for PutBackDiceMessage. A reader of Die sees `die` and thinks of the current instance, not a separate rolling object. I'm naming the field rollingDie to match the type and the setter's parameter. Once the parameter and field share a name, the setter has to assign through `this.rollingDie`, or it will assign the parameter to itself and leave the field null.

The field is private, so only uses inside this class need updating. The compiler will catch any I miss, except the self-assignment trap in the setter. I'm doing the same kind of name cleanup in several other classes at the same time. No logic changes, so the existing put-back and destroy paths should behave exactly as before. A quick check that destroyDie still reaches the rolling die after setGameInstance is enough.